In the pivot grid's cell layout code, two local names mislead readers. The fractional part of the scroll bar value carries an unclear name. The set of cells about to be released is named as if they were the cells still in use. Both should get names that say what they hold, with behaviour left exactly as it is.

In the width calculation, when no width has been counted yet and a scroll bar exists, the code takes scrollBar.Value minus its integer part. If that is zero it adds the column's MaxColumnWidthFromDataCell. Otherwise it adds ColumnWidth times one minus the fraction. The local holding that fraction is called "matt", which tells the reader nothing. I'll name it scrollFraction, to match the comment that speaks of a partial scroll value like 4.3. Further down, a LINQ query picks the cells from previousVisibleCells that are no longer in _visibleCells and still have a Control, and each one goes to ReleaseCell. The query result is called usedCells, the opposite of what it holds. I'll rename it unusedCells.

These are pure renames of locals inside their own methods, so nothing outside them needs to change. No behaviour changes, so no new test is needed beyond checking that the project still builds. The comparisons, the zero check and the release loop stay the same.